The test scenes still build a fake enemy health bar prefab for the turret and an EnemiesHealthBars holder on the canvas. The scenes should carry only what the game code under test really needs, so a missing dependency shows up instead of being hidden.

Right now Turret() registers a "HealthBars/Bar" prefab with a SpellTime child and EnergyBar and EnergyBarFollowObject components, next to MissileLauncher 2. The dungeon scene also adds an EnemiesHealthBars child under the canvas. I think nothing in the turret or dungeon flow should depend on these any more, so I want to drop both rather than keep them just in case. Keeping them would hide any place that still loads the bar prefab or looks up that canvas child. Before I remove them I still need to check that no enemy or turret code fetches "HealthBars/Bar" or finds EnemiesHealthBars. If something does, the tests will fail with a null reference, which is the signal I want.

While I'm in the tests, the Press helper is duplicated in PlayerTests and DungeonTests. I'll move it into GameTest once, with frames defaulting to 1, and use it for the Tab presses in EnemyTests. The second Tab press there gains one extra frame before the PickUp lookup, so the drop check still needs to pass with that timing. The drop assertion also has to accept Shield and Regenerator. The turret and dungeon tests passing without the stubs is what should pin this down.